The sign-in manager's field that tracks whether the sign-in dialog is open is named `showsigedindialog`, which misspells "signed". The misspelling makes the flag harder to search for and to read next to its Japanese summary, "whether the sign-in dialog is showing". The field should be spelled correctly everywhere it is used, with no change in behavior.

This private boolean keeps the Guide sign-in dialog from reopening every frame. It is set just after `Guide.ShowSignIn(needindex, needonline)` is called, provided `needindex != 3` and the flag is not already set. It is cleared when every slot passes, and it is also cleared unconditionally at the end of the later method. The only problem is the name: "sigedin" instead of "signedin". I'll rename it to `showsignedindialog` in the declaration and at each read and write. I am not switching to a fuller rename such as a PascalCase or `is`-prefixed name, because the surrounding code keeps lowercase names like `needindex`, and a minimal fix fits that style.

The field is private and, as far as I know, no other file changes with this, so nothing outside the class should reference it. A stale reference would be a compile error, not a silent bug, so the build itself is the main check. No test needs new assertions. Existing behavior should hold: the dialog opens once per failure episode, and a later sign-out can bring it up again.